The batch delete for FIRE_PATROL_TASK splices the caller's comma-separated ID list straight into the SQL text. IDs get read as SQL, so quoting or stray characters change the statement or break it. Each ID should be passed as a plain value so only the listed rows are deleted.

Today DeleteList appends IDlist directly inside "where ID in (...)" and runs the string through ZalbeNo.Common.MySqlHelper.ExecuteSql. Whatever the caller sends becomes part of the statement. Callers probably pass quoted IDs such as 'a','b', and some may pass them unquoted. I could try to validate or escape the string, but the other methods in this class already use MySqlParameter arrays, so binding is the consistent fix. I'll split IDlist on commas and build @ID0, @ID1 and so on. Each gets a MySqlDbType.VarChar parameter of size 36, with whitespace and surrounding single quotes trimmed so both quoted and unquoted input still match.

I should check that the ExecuteSql overload taking parameters exists and that callers never send an ID with a comma inside it. An empty IDlist gives a single empty parameter, which matches nothing instead of causing a syntax error. Tests should confirm that quoted, unquoted and space-padded lists delete exactly the named rows. They should also confirm that an ID containing quotes or SQL text is compared only as a literal value.